The update history code builds its paths by gluing a backslash between folder and file name. Where the directory separator is not a backslash, the history database and the exported text file end up as oddly named files beside the session folder instead of inside it. The same happens with the WMI provider script path. When the Windows folder cannot be found, PowerShell is started from a broken relative path. Paths should resolve correctly on any host, and the script should still be able to launch, so that history and export keep working.

Today `dataBaseFolder` is `GetAppDataFolder() + "sessionSE"`. That part is fine because the app data folder ends with a separator. The database file path and the export file name, though, are made with a literal `"\\"`. The script path trims trailing backslashes from the assembly directory and adds one back. On a host whose separator is not a backslash, each of these becomes a single file name containing a backslash, not a file inside the folder. I'll switch all three to `Path.Combine`. It inserts the right separator and copes with a trailing one, so the manual `TrimEnd('\\')` isn't needed.

One edge case is the empty `dataBaseFolder` left behind when initialization fails. The comment says exports then use relative paths. `Path.Combine("", exportTextFile)` returns just the file name, so that behaviour holds. If `GetDirectoryName` returns null for an empty assembly location, `Path.Combine` probably throws, much as the old `TrimEnd` on null did. That still needs a look.

For PowerShell, `GetFolderPath(SpecialFolder.Windows)` can return an empty string. `Path.Combine` would then yield the bare relative `PowerShellPath`, which won't resolve. So when the Windows folder is empty, I'll fall back to plain `powershell.exe` and let the process search path find it. Other places that hard-code `sessionSE\...`, such as the task list path, should get the same treatment. `GetAppDataFolder` should also create `sessionSE` itself, so the database has a folder to land in.

A test should check that the database and export files are created inside the `sessionSE` folder and that no file name contains a literal backslash.